The flex-list adapter for conduction lines is hard to read and maintain. The members it overrides or uses (the object-class override, the catalog of object classes, several property descriptors, the base component adapter it creates, and the parameter type for sub-object queries) carry names that say nothing about what they are. Sibling adapters for terminals, terminal strips and cables are being moved to one shared, descriptive vocabulary, and this adapter has to follow so the family builds and reads consistently. Behaviour must stay exactly as it is: the same property lookups, the same property list and order, and the same connector sub-objects.

Right now the conduction line adapter overrides a member called _f4ca5_ to report its class. It reads the class from FlexListAdapterBase._c2d6_.ConductionLine. It matches property names against Properties._faa4_, _f4c30_ and _f4c32_, and it builds component adapters with new _c2d8_(...). GetAllSubObjectsOf takes a FlexList.Base._c2e1_. What these stand for is unclear from the names alone. I can only infer them from context: _f4c30_ and _f4c32_ sit in the source/target connector branches and create FTConnectorToFlexListAdapter, and _faa4_ is the prefix that GetAttributeName strips.

The need comes from the shared base layer. The terminal, terminal strip and cable adapters now override ObjectClass and read from FlexListAdapterBase.ObjectClasses. They derive from FTComponentToFlexListAdapter and accept a FlexListObjectClassQuery whose class string is ObjectClass. The cable adapter used yet another set of names (Class, Classes, FlexListSelectParam, ComponentToFlexListAdapter), so the family was not consistent even before. Once the base declarations carry the new names, this file stops compiling until it uses them too. So the change is forced, and it also makes the code readable.

I am doing a straight rename at each use site, not adding aliases or wrapper properties that keep the old names alive. Aliases would leave two vocabularies side by side, which is the problem I am trying to remove. The sibling adapters are renamed in place as well, so doing the same here keeps the family uniform. I am leaving _f2a3a_, _f2ad1_ and _f2a96_ alone. They are members of the component model types, not of the flex-list base layer, and renaming them belongs to a separate pass over those types.

One name needs care. The class already has instance properties named SourceConnector and TargetConnector, backed by fields such as m_TargetConnector. The property descriptors now take the same names, as Properties.SourceConnector and Properties.TargetConnector. Every descriptor use is qualified with Properties., so there is no ambiguity. Lines like propertyName.StartsWith(Properties.SourceConnector.Name, ...) && SourceConnector != null read the descriptor on the left and the resolved connector on the right. I keep these exactly as they are: the order of the else-if chain, the OrdinalIgnoreCase comparisons, the equal-length check that returns the terminal designation, and the Substring that passes the rest of the name to FTConnectorToFlexListAdapter. The same goes for the component branches, which now build FTComponentToFlexListAdapter with ParentProject and the resolved component.

GetAllSubObjectsOf keeps its guards. It needs a non-null Line, a non-null query, a class string that is not empty, and a case-insensitive match against ObjectClasses.Connector.Name. Only then does it yield the source and target connector adapters, skipping either one when it is null. GetSupportedSubClasses still yields only the connector class. Property enumeration keeps its order, and attribute entries are still built through CreateDynamicProperty with the attribute id, or the name when the id is null. Other files that refer to the old names for this adapter's members, or to the base types, probably need the same treatment. A project-wide build will show any I miss.

To test this, I first want the build to succeed. After that, a test should check that ObjectClass returns the conduction line class. It should call GetAllSubObjectsOf with a connector-class query and get the source and target adapters. A null query, an empty class or any other class should give nothing. It should also compare GetPropertyValue results for attribute, source and target connector, and prefixed connector and component names against the old results, and check that the property enumeration order is unchanged.